The force-feedback interop structs do not match the native effect structures they are handed to, so a rumble effect may not be read correctly on the native side. The main effect definition lacks a type-specific parameter size/pointer pair ahead of the start delay, the envelope has no leading size field, and several structs have vague names and fields that do not describe what they carry. The wanted result is interop types whose names, field order and field meanings match the native force-feedback structures, so effects are built with the layout the driver expects.

Right now `EffectDefinition` ends with `StartDelay`, then `ConstantForcePointer` and `ConstantForceMagnitude`. The native effect structure instead carries a type-specific parameters size and pointer after the envelope pointer and before the start delay. So the device code pins its constant-force payload and stores its address in a slot the native side does not treat as the parameter pointer. The likely result is that the start delay and parameter fields are misread and the constant force is never applied as intended. `ForceFeedbackEnvelope` has the same kind of problem: it has no leading size field, and its fields do not line up with attack level, attack time, fade level and fade time. Several other structs have generic names such as `DeviceStateSnapshot`, `AxisRange` and `ForceFeedbackPeriodicEffect`, or `IntWrapper` and `RawInputState` elsewhere. Their field lists do not say what they hold.

I am reshaping each struct to the native layout instead of patching offsets by hand. `EffectDefinition` gets `TypeSpecificParamsSize` and `TypeSpecificParams` ahead of `StartDelay` and loses the two constant-force fields. The struct that has no attribute becomes `ForceFeedbackPeriodic`, and its comment about default sequential layout stays true. The six-field struct becomes `ForceFeedbackCondition`, with offset, coefficients, saturations and dead band. Its size stays six 4-byte fields, but its meaning changes.

In the device code, the payload becomes `ForceFeedbackConstantForce` with a `Magnitude`, clamped to 0..10000 as before, and its pinned address goes into `TypeSpecificParams`. I still need to confirm that `TypeSpecificParamsSize` is set to that payload's marshaled size, and that any code filling an envelope sets `Size`. A test should check `Marshal.SizeOf` and field offsets of `EffectDefinition` and `ForceFeedbackEnvelope`, and that the parameter pointer sits right before `StartDelay`.